The title screen's buttons need to show only while the game is on the title. When a match starts they should go away so they don't sit over the HUD during play. When the player loses they should stay hidden, and they should come back when the game returns to the title.

The existing match test only checks the HUD. It is hidden at start and turns on when StateManager shifts to CountDown. It goes off again on both Title and LosePlayer. Nothing ties the title's button group, Scene.Title, to those same state shifts. So the buttons may stay up through a match, or reappear on the lose screen. The fix probably belongs where the states turn the HUD on and off. The title group should follow the Title state itself, not just be the opposite of the HUD. If it simply flipped against the HUD it would wrongly show on LosePlayer, where the HUD is also off.

I'll widen the test and rename it to match. It will assert that Scene.Title is active at the start and inactive whenever the HUD is on during CountDown. After each end state it should be active exactly when that end state is StateManager.Title. The loop goes through Title and then LosePlayer. This way it also checks that the buttons hide again on the next CountDown after a return to the title.